When the title screen hands off to the cut-scene, the black fade disappears at once instead of finishing. The fade is lost because it lives on the title canvas, which is hidden when the cut-scene starts. The transition should fade smoothly.

At present the scene setup in TitleScene creates a canvas named "TitleCanvas" and parents the TitleScreenBlackScreenFade object, along with its FadeImage child, under that canvas's transform. The fade uses baseInTime and baseOutTime of 0.5 seconds. The title canvas is hidden when the cut-scene begins, and because the fade sits under it, the black image disappears with it partway through the transition.

The fix is to give the fade its own canvas, made with Kit.Canvas("FadeCanvas"), and parent the fade object there rather than under c. The rest of the title UI still hangs off c. I'll add a short comment so nobody moves it back later. I still need to check whatever hides the title canvas: it should only disable that canvas and not search for children by name. I also need to check how Kit.Canvas sets sort order, so the fade draws over both the title UI and the cut-scene. A test should confirm the fade stays visible and finishes fading after the title canvas is disabled.